The CreatedOn timestamp written into the XML payloads depends on the server's regional settings. On a machine with a non-English culture, the AM/PM marker (and possibly other parts) comes out localized, so the receiver can't reliably parse the date. The output should be the same on every machine.

Today the XML builder writes CreatedOn with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. That makes it use the current thread culture. The "tt" designator is then whatever that culture calls AM/PM, and some cultures leave it empty, so the string can become ambiguous or unparseable. Any calendar or digit differences tied to the culture would also leak in. The layout itself is meant to be fixed, as the comment describing "02:05:09 PM" states. I'm keeping the pattern exactly as it is and only pinning the culture to CultureInfo.InvariantCulture, which needs a System.Globalization using. Switching to an ISO 24-hour format would be cleaner, but it would change the wire format that consumers already parse, so I won't.

The same pattern appears in many business-logic classes for CreatedOn, LastUpdatedOn and ModifiedOn. All of them need the same treatment, and I should search the rest of the project for any stragglers. The null branch, which writes an empty element, stays as it is. A test should set the thread culture to something like ja-JP or de-DE, serialize an item created at 14:05:09, and assert the exact string "yyyy-MM-dd 02:05:09 PM".